Instance-related network handlers in the game client can throw null reference exceptions when a message arrives while the game manager or the main GameUI is not available, for example during scene transitions or before the UI finishes loading. The exception aborts the handler partway through, so cleanup of buffs, copy targets and panels is left half done. Separately, a story instance is recorded as a cleared difficulty even when its best result is 0. The handlers should tolerate missing manager or UI objects and still finish their other work. Only instances with a nonzero best result should count as cleared.

Several handlers dereference singletons and UI roots with no checks. The buff cleanup reads MiracleGameManager.Instance.m_player without confirming that Instance exists. The instance-exit path reads GameUI.m_CopyTarget, then calls GameUI.CloseAnabasis and GameUI.CloseQustionAnswerControl directly. That happens even though nearby calls such as CloseInstanceCopy are already wrapped in a null check on GameUI. The start-notification handler chains GetUIRoot<MiracleUIGameUI>(...).m_UIFunction.m_exitInstance in one expression. GetUIRoot can probably return null when the GameUI panel is not loaded. These messages can arrive at any time relative to UI lifetime, so any missing object throws. Everything after the throw in that handler is then skipped, including the later panel closes and the InstanceStartInfo bookkeeping.

The surrounding code already sets the pattern: guard each GameUI call with `null != MiracleGameManager.Instance.GameUI`. I follow that pattern instead of returning early from the whole handler. An early return would also skip work that does not depend on GameUI, such as hiding UIAncientBattlefieldInfo or closing UIAllianceReception through MiracleUIManager. For the copy target I use a conditional expression that yields null, so the existing `if (InstanceTarget != null)` check covers both cases. For the start handler I split out the GetUIRoot result into a local and derive manager from it only when it is non-null. The existing `manager != null` check then covers both cases. I do not guard m_UIFunction itself. It is probably always set once the UI root exists, but that is worth a look. For the buff path I add the Instance check ahead of m_player, using short-circuit evaluation. The body then reads MainPlayerBuffController from the same Instance, which the new condition already covers.

The second problem is data, not crashes. The story handler always appends ntf.story.insInfoId to InstanceDifficultyUn, whatever the value of bestResult. A bestResult of 0 apparently means the instance has no result yet. Adding the id there marks it as cleared and would unlock or display a difficulty the player has not earned. I make the append conditional on bestResult being nonzero. The MiracleInstance is still built and appended to InstanceStartInfo unconditionally, so per-instance records are kept. The comment above should now say that the append happens only when bestResult is not 0. It should keep the note that the new entry goes at the end with no re-sort.

Edge cases to consider: an id might already be in InstanceDifficultyUn from an earlier message while the new bestResult is 0. I leave the existing entry alone; this handler only adds. A nonzero negative bestResult would still count as cleared under the not-equal test. Whether negative values ever occur is worth checking against the server definition. Other readers of InstanceDifficultyUn may assume every story id is present, so those call sites need a look.

Tests should cover each handler running with GameUI null and with MiracleGameManager.Instance null. Each run should produce no exception, and the later steps, such as the MiracleUIManager panel closes and the InstanceStartInfo append, should still happen. For the story notification, a bestResult of 0 should leave InstanceDifficultyUn unchanged while still adding a MiracleInstance. A nonzero value should add the id exactly once.